Some local names in the stats screen code are unclear. The enemy-death handler takes its argument as `obj`. The method that builds the kill summary text uses Hungarian-style names like `sStr` and `aKillCount`. These names make the code harder to read and don't match the naming used in the rest of the project. The names should be tidied up with no change in behaviour: the same counters are updated and the same summary text is produced.

Right now `OnEnemyOfTypeDead` takes an `EnemyHealth.EnemyType` named `obj` and switches on it, adding to counters like `killedPeople`. The summary builder finds the StatScreen object and adds `killedPolice` and `killedPeople` into `aKillCount`. It then builds `sStr` from localized format strings for people killed and cars wrecked. Nothing is wrong with the behaviour; the names just don't say what they hold. I'll rename the parameter to `type`, `sStr` to `result` and `aKillCount` to `killCount`. This matches the cleanup going on in the related enemy health and shop code, where `playerDead` becomes `isDead` and extra parentheses are dropped.

I'm choosing a plain rename over restructuring the branching or the string concatenation. Restructuring would risk changing the output text, including the trailing "! " in each case, and the localization keys must stay exactly as they are. Every branch keeps its condition: kills above zero with or without cars, and only cars. The case with no kills and no cars still returns an empty string. All of these are local names, so no other code has to change. A test should compare the summary text for zero kills and zero cars, kills only, cars only, and both. It should also check that each enemy type still increments its own counter.